When an import file is malformed, the version converter throws AriesException with a bare -1 code. Callers can't tell a bad-format failure apart from other errors by code alone. Such failures should carry a recognizable code that identifies them as wrong-format input.

Today every format check in the converter tools throws AriesException(-1). That covers several cases: an attribute value that fails conversion, an id attribute that is missing or isn't an int, and, in the converters, a missing sequence element after rows are inserted. The -1 is a magic number with no meaning attached. Anything handling the exception has to rely on the Comments text, and some of these throws set no comment at all. I'll replace -1 with ErrorCode.WrongFormatError at each of these sites. That's better than inventing a new exception subclass, because AriesException already takes a code and callers already catch it.

I need to sweep every throw of AriesException(-1) across the tools and converters, including the Guid and int attribute helpers. The Comments messages stay as they are. I should also check that no handler compares against -1, since that comparison would silently stop matching. A test should feed a non-integer id and a file without a sequence element, and assert the caught exception's code is WrongFormatError.